Some local names in the UVC tools class mislead readers. In the compare tool, the writer that collects stderr output is named as if it were the old stderr, while `saved` is the real previous stream. In the summary code, the per-column threshold collection is named as a count, but it holds lists of matching rows. Its working variable has a cryptic name, and a few numeric casts look like they do something they do not. I want this code to read clearly without changing any behaviour, so that later work on thresholds and paging is less error-prone.

In the compare path, stderr is redirected into a StringWriter while CompareStore.Run executes. If that throws InvalidOperationException, the last non-empty trimmed line of what was written is used as the ArgumentException message, with "比べられませんでした" as the fallback. The writer is called oldErr, but the old stream is the one held in `saved` and restored afterwards. A reader can easily mix the two up when checking that the restore is correct. I will rename it to `captured`, which is what it is.

In the summary, thCounts maps each threshold column to a list of (Pct, Row) pairs. Counting is done separately in thTotal, so the name thCounts implies a number that is really held elsewhere. I will rename it to thHits. The per-iteration alias lsOfC becomes `hits`. The pruning logic stays exactly as it is: add the pair, and once the list holds more than top * 4 entries, sort by descending absolute percentage and cut it back to top. The later output loop that orders by absolute Pct and takes top reads from the renamed dictionary. That is the only other use I need to update. I am deliberately not rewriting the pruning into a heap or similar structure. The point is clarity with identical behaviour, and any change to ordering or tie handling would go beyond that.

Two casts also look like type conversions but are probably redundant. One is the (long) around offset + groupArr.Count passed to McpCursor.Attach in the uvc_summary pagination loop. The other is the (int) on budget passed to CutToBytes. Dropping them only keeps behaviour if the operand types already match what the callees accept. That means offset probably needs to be a long already, or Attach's value parameter must accept the int sum. Likewise budget must be an int already, or CutToBytes must take a long. I need to check those declarations before removing the casts. If budget turns out to be a long and CutToBytes takes an int, the build will tell me, and the cast has to stay. I also want to avoid a silent change in which overload of Attach gets picked, since that could alter how the cursor value is serialized.

Edge cases to keep unchanged: the compare error message must still come from the last line of captured stderr, and the fallback must still apply when nothing was written. The threshold top lists must still respect top, including the pruning once the list exceeds top * 4. The nextOffset value and the cursor offset must still match each other.

For tests, I would pin down several things. A compare failure should surface the last stderr line in the ArgumentException. A summary with more threshold hits than top * 4 should return the same top rows, ordered by absolute percentage. A paged summary should carry the expected nextOffset in both the object and the cursor, in the same numeric form as before. Text output that exceeds the byte budget should still be cut and flagged as truncated.